After a round ends, whether won or lost, the game keeps running its play logic behind the end screen. Enemies keep spawning and moving, hits still land, and the wave count drifts below zero. Once the round is over, play should stop so that the result stays fixed.

Right now Draw is the only place that looks at g. When g becomes 0 it stops drawing the playfield and shows the end text. Update does not check g, so after it reads the keyboard and stores oldState it goes on to create its Random and run the spawning, movement and hit code every frame. That is why n goes past zero and why a test in Draw had to use n <= 0 instead of equality. It also means myCurrentHP can still change after a win. The simplest fix is to return early in Update when g is 0, after the keyboard handling and the oldState assignment. Input keeps being read, but nothing in the round advances any more.

Gating each section separately would spread the same check across several blocks, so one early return is cleaner. I'm leaving the n <= 0 && myCurrentHP > 0 condition as it is. I'm removing the comment that explained it and updating Draw's comment to match the new behaviour. The test should set n to 0, run one frame, confirm g is 0, then run many more frames and check that g is still 0 and myCurrentHP has not changed.